The Image extension helpers SetTransparency, SetBlack and SetNormal use parameter and local names like p_image, p_transparency and __alpha. These prefixes follow no convention used elsewhere and make the code harder to read. The variable named __alpha actually holds a whole Color, not an alpha value. I want the three helpers to use plain, descriptive names, in line with the clearer naming being adopted across the project. Their behaviour and their public signatures must stay exactly as they are today.

Each of the three helpers does the same thing. It checks that the Image is not null, copies its color into a local, adjusts it and writes it back. SetTransparency overwrites the alpha. SetBlack acts only when alpha equals exactly 1f: it subtracts 0.6 from r, g and b and sets alpha to 0.9. SetNormal acts only when alpha equals 0.9f: it adds 0.6 back and restores alpha to 1. The local is called __alpha even though it holds the full Color, so anyone reading SetBlack might think only alpha changes. I'm renaming p_image to image, p_transparency to transparency, and __alpha to color. Other scripts are getting the same kind of cleanup, such as riseSpeed for RLmin and tooClose for loose flag names, so this keeps the style consistent.

This is a pure rename, so I'm not touching the float equality checks or the arithmetic. The doc comments already describe the marker behaviour and the clamping asymmetry in SetNormal, and they stay as they are.

These are extension methods. Callers write img.SetBlack() or img.SetTransparency(x) and never pass the parameters by name, so renaming them is probably harmless. Any caller that uses named arguments such as p_transparency: would still need a look, though, and a project search is worth doing. A test should check three things. SetBlack on an opaque image yields the darkened color with alpha 0.9. Calling it a second time does nothing. SetNormal on a marked image restores alpha 1 with the channels raised by 0.6. Null images should also be confirmed as a no-op for all three helpers.